In the auto-backup test in BackupTests, the local lambda that sets the checkbox and picker time is named `check`. The name reads like an assertion, and the test also has a comment about "the check" that means the app's own hour-and-minute comparison. The lambda should get a name that says it drives one scheduler step, so readers don't mix up the two.

Inside AutoBackup_RunsAtTheSetMinuteOnlyWhenEnabled there is a local Sub lambda called `check`. It takes an enabled flag and a time. Through Run it sets chkAutoBackup.Checked and dtpBackupTime.Value on the main form, and the rest of its body probably triggers the schedule evaluation. It asserts nothing. The same test also has the comment "the check compares hour and minute", which describes the app's own schedule comparison. So the word "check" means two different things a few lines apart.

I'm renaming the lambda to `tick`, which fits a helper that advances the scheduler once with given inputs. I'm leaving the comment alone because it still correctly describes the app's comparison. This is a pure rename: all three call sites change (disabled now, enabled five minutes ago, enabled now) and the lambda's body stays the same. The name is local to the test, so nothing else needs to change. The existing assertions still do the work: the destination directory must not exist after the first two calls, the status label must eventually start with "自动备份完成", and the copied file must read "auto". Behaviour doesn't change, so no new test is needed.